The battle loop in the gameplay manager no longer matches the current interfaces of the components it drives, so the project does not build. The player controller's states, the localization speech lookup, the top bar, the gameplay bar, the tutorial helper, GUI section switching and poison dropping have all changed their call shapes. The manager needs to call each of them the way they now expect, with no change in behaviour. That means the hero auto-attack countdown, monster speech, the rage and boost bars, the auto-tap button, tutorials and poison drops should all work as before.

The gameplay manager's update loop and its tap handling call into several other components. Those calls are still written against older signatures. The auto-attack countdown checks `player.State` against a walk value from the gameplay constants. Monster speech passes `monsterSpeakLastSpeechIndex` by `ref`. The top bar, gameplay bar, `ShowTutorialGroup` and `DropPoison` each get a trailing `null`. `ChangeGUISection` is called with no arguments. Each of these now fails to resolve, so the fix is to make every call site agree with what the callee declares, and keep the same intent.

The player's state now lives on the controller itself as `PlayerController.States`. The value that means the knight is moving forward is `Run`. The surrounding comment still talks about the countdown advancing "while the player walks". I want the meaning preserved, which is that `heroAutoAttackInterval` only decrements while the knight travels. So I map to `Run` rather than hunting for a literal walk state. I should confirm there is no separate walking state in `PlayerController.States` that would fit better. I also need to check that `Run` is set in all the places the old walk state was, because otherwise the auto-attack would quietly stop.

For speech, `GetMonsterSpeechComplexEntry` now reports the chosen index through `out`. Passing the same field as both the by-value "last index" and the `out` target is fine. The current value is read before the method writes the new one, so repeat avoidance keeps working. The method must always assign the out value, and that is its responsibility, not the caller's.

The trailing `null` arguments on `SetShortMegaRewardBoostMode`, `SetRageMode`, `SetAutoTapButtonData`, `ShowTutorialGroup` and `DropPoison` all look like the same thing: an optional callback that was either removed or now defaults. Dropping the argument is the simplest match. The other route is to keep passing `null` explicitly against an optional parameter, but that only works if the parameter still exists, so I'll go by the declarations. `ChangeGUISection` goes the other way. It apparently no longer has defaults, so I pass `null, false, null` explicitly. Those have to be exactly what the old no-argument call meant, otherwise the equipment-section auto-open would behave differently. I need to look at what the second boolean controls before settling on `false`.

Other call sites elsewhere in this partial class, and in the other partial files, probably use the same old shapes and need the same treatment. The `DropPoison(false)` calls sit in both the random-drop branch and the `PoisonSupport` counter branch, and both need updating. The build tells me whether I've missed any, but it does not tell me whether a default value differs from the `null` I used to pass. I have to check that by reading each callee.

For verification, the project should compile. Beyond that, a check should pin down a few behaviours. The hero auto-attack interval should count down only while the player is in the `Run` state and the GUI is not locking gameplay. The monster speech index should carry forward between calls, so consecutive lines avoid repeating. The rage and short-boost bars should refresh without a callback. Reaching the poison-support tap count should still drop one poison and reset the counter from `GetPoisonSupportTaps`.